The phone drag code in the edit window's parameter board works, but it is hard to read and easy to break. The minimum gap between neighbouring phones is a bare number typed inline. Variable names mislead: a pixel distance is called a "unit" offset, the current left edge is called "newLeft", and the phone view is called "button". The same kind of magic numbers and misleading names show up in nearby board code. I want the minimum phone length defined once in the shared constants and the names corrected, with no change to how dragging or clamping behaves.

When a phone's left edge is dragged, the handler turns the mouse travel into a time offset. It takes the phone's current start time, converts it to a position with the PosTimeConverter, and scales that by the horizontal pixels per unit to get a pixel left edge. It adds the raw mouse delta, converts back to a time, and subtracts the old start time. It then clamps the result so the phone stays at least 0.025001 s after its previous phone, or at least that far before its next phone. The names hide this flow. `offsetUnit` is really `currentPoint.X - startPoint.X`, a pixel delta, so I'm renaming it `offsetPix`. `newLeft` is the existing left edge before any move, so it becomes `currentLeftPix`. Written that way, the sum `(currentLeftPix + offsetPix) / horPixPerUnit` reads correctly.

The clamp assignments cast a literal, `(float)0.025001`, in two places. This minimum phone length is a rule of the model, not of this one handler. It belongs in `ToolConstValues` next to the other editor constants, and the file needs a `using SingingTool.Const` to reach it. I'm keeping `prePhone.StartTimeInSec + ...` and `postPhone.StartTimeInSec - ...` as the forms of the two assignments. Only the literal is replaced, so the clamped values stay the same, provided the constant is a float with the same value. I need to confirm that type. If it were a double, the arithmetic would be promoted and `result` might no longer be assigned without a cast. The `if` conditions still compare against the literal 0.025001. Whether they should move to the constant too is worth a separate look, so this step stays a pure substitution.

In `HandleViewSignal`, the sender is a `PhoneView`, yet the local variable is called `button`. I'm renaming it `phoneView` and passing it under that name to `UpdatePrevPhoneViewAndCurrPhoneView`. The zero-offset guard stays, so a drag that produces no offset still touches neither the views nor the model. In the view-width update, the temporary `width` only feeds `view.Width`, so I'm assigning the result of `GetPhoneViewWidth` directly.

The same cleanup fits the neighbouring code. The line-kind renderers divide by a hard-coded 2000 value range and use names like `bg`, `startNodePos`, `preInItr`, `leftShow`, `bottomShow` and `scaledPointList0`. Those become a shared range constant and names such as `lineBrush`, `currentNode`, `lastKeptNode`, `minPosDiff` and `minValueDiff`. The horizontal scale uses a bare 480 for positions per quarter note, which should become a named constant. The note board has an odd `widthPost` and redundant double casts. Each of these keeps its arithmetic as is.

Since behaviour must not change, a test should pin down the drag offsets. With the previous phone at a known start, a large leftward drag should clamp to exactly the previous start plus the minimum length. The comment's example, a -0.2 s request limited to -0.074999 s, is a good case. The mirror case applies toward the next phone. A tiny mouse delta should give an unchanged offset, and a zero delta should leave views and model untouched.